Several property getters in the recipe settings class under the DB.Recipe namespace end their return statement with a doubled semicolon. This affects the LWM source and destination folder path getters for units 1 through 4 and the data server upload folder getter. The stray empty statement does nothing, but it can trigger analyzer or "unreachable code" warnings, clutters the code, and looks like a copy-paste slip that keeps spreading as new properties are added. I want these getters tidied so each return statement ends cleanly, with no change in behavior.

Each of these getters currently returns m_db.GetSystemRecipeStringValue with a key such as "LWM1_DataSrcFolderPath" or "LWM_DataServerUploadFolder" and an empty-string default. After that it has a second semicolon. The compiler treats the extra one as an empty statement following a return. It is harmless at runtime but unreachable. Some analyzers or compiler settings probably flag it, and it reads as a mistake. The pattern is the same across the eight LWM source and destination folder path getters and the upload folder getter, so it was likely copied from one property to the next.

The fix is to delete the trailing semicolon in each affected getter and leave everything else alone. That means the key strings, the empty default, and the setters stay exactly as they are. I could restructure these near-identical properties into a helper keyed by unit number, since the code plainly repeats itself. That would widen a cosmetic cleanup into a refactor that touches the public surface and its callers. It is better kept separate, if done at all.

There are no edge cases to handle. Removing an empty statement after a return cannot change the value returned or any side effect. The setters are untouched, and the getters keep calling the same method with the same arguments. Other getters elsewhere in the file may carry the same doubled semicolon. A quick search for ";;" across the project is worth doing so the cleanup is consistent, but I should not assume more occurrences exist without checking.

A test here would only need to show that each of these properties still returns what GetSystemRecipeStringValue yields for its key, with "" when the key is absent. In practice a clean build with no new warnings is the meaningful check. Any existing recipe read/write tests should pass unchanged.